Two validation attributes misbehave on ordinary models. HnLicenseAttribute should treat a missing licence number (empty or null) as valid, as other format checks do, and leave presence to a required rule. HnRequiredIf should work when the property it depends on is a nullable int or an enum compared against a number. A null value should simply not trigger the requirement, and should not make validation fail.

I expect HnLicenseAttribute runs its format check on whatever it gets, so an empty string or null probably counts as invalid. That makes an optional licence field impossible unless the model works around it. Format attributes should pass empty input and let a required attribute decide whether the field must be filled. For HnRequiredIf, the comparison probably works on the raw boxed value of the other property. A boxed enum does not equal a boxed int 1, so Kind.Company never matches, and a null int? may fail or throw inside the comparison. I would rather convert both sides to a common numeric form before comparing (enum to its underlying value, a nullable unwrapped) than make callers write enum literals in attributes. A null dependent value should count as "condition not met".

The tests should pin down that the licence attribute accepts "" and null, and still accepts and rejects the same sample codes as now. Applicant with Status = 1 and Kind = Company should report ByStatus and ByKind in that order. A default Applicant, with Status null and Kind Person, should produce no errors. The missing-property case should still throw KeyNotFoundException, so the lookup path must stay as it is.